In the statistics panel, pressing left or right quickly while the slide animation is still playing moves the displayed date again each time. The shown date drifts away from the panel that ends up visible. The date should only change when navigation starts from a resting panel.

Right now GoLeft and GoRight always call GetDateFromPanel to shift CurrentDate one panel back or forward, and then call Step(1) or Step(2) to start the slide. Nothing checks whether a slide is already running. A second press during the tween moves the date again, even though the visual step probably does not take it as a new move. CurrentDate then gets out of step with what is on screen.

I will guard only the date update with SlideTweenStatus == SlideState.Idle and leave the Step call alone. Step probably has its own handling for a slide in progress, and no other file changes, so its behaviour mid-tween still needs a look to be sure the two stay consistent. A test should press left or right several times during one slide and check that CurrentDate moves by exactly one panel. Pressing once while idle should still move it by one.